The type name `UiHighlight` is ambiguous: more than one imported namespace can supply it. The `IUiHighlight` views therefore do not resolve it cleanly. Every view field and `uiHighlight` property should point unambiguously at the RalroTix.Ui highlight type. Stale imports should be dropped so the views compile without the clash.

Right now AvatarView declares `highlight` and the `uiHighlight` property with the bare name `UiHighlight`, and it imports several namespaces, including `RalroTix.Ui`, `RalroTix.Gui.Utils`, `AOT.Account.Model` and `XInject`. Probably more than one of these, or a namespace imported elsewhere, exposes a `UiHighlight`, so the bare name is ambiguous or binds to the wrong type. That would break the `IUiHighlight` contract. I could add a using alias, but that has to be repeated in every file. Writing `RalroTix.Ui.UiHighlight` out in full is explicit and works the same way across all the views that implement the interface.

The same edit is needed in BuildingButtonView, ChatFriendItemView, ResourcesItemView, AddFriendButtonView, ResourceListView (fields, array, locals, parameters and the `new` expression), HaveButtonView, DetailWorkyardView, FinancesButtonView, IslandInfoButtonView and QuestDetailView. While doing it I'm also removing the imports that look unused, such as `RalroTix.Gui.Utils`. I still need to confirm that nothing else in these files depends on them. For testing, a clean compile is the check. I also need to confirm that serialized inspector references on these fields still bind to the same component type.